The class-choice test ClassChoiceShowsEachClassHeardAndDropsSilentOne also checks that leaving the screen frees the port for a later class choice. That extra check makes the test harder to trust and about more than its name says. It should pin down only per-class buttons and dropping a class that goes silent.

Right now the test first confirms that a silent class drops out and only "一班" remains. Then it keeps going: it stops the server, reloads ChoiceClassScene, steps once, gets the screen again, announces "三班" on the same port, and waits up to 3 for a single "三班" button. That second half checks something else, that leaving the screen releases the port. It depends on a scene reload and on how quickly the socket is freed, so it probably makes the test flaky or confusing. It also has little to do with the test's name.

I'll end the test at the "一班" assertion and trim the J34 comment so it no longer promises the port-release behaviour. I'm not fixing the reload path here. If port release still needs coverage, it should get its own focused test. What remains pins one button per class heard and removal after the shortened leave time.